In Settings, the signed-in pilot's account area has a View stats button, but the grade dialog it opens shows nothing. The grid there is never filled, so pilots cannot see which grade they are on, which rules that grade checks, what their own values are against the required ones, or whether each rule passes. The dialog should list the grade the cloud works out from the pilot's flights at sign-in. It should close cleanly with Close or with the back key, and it should open again when asked. Pilots need this to know what they still have to fly.

GradeControl has a four-column grid, a close button and a Load method, but Load has an empty body. Entry carries only Date, Tag, Description, Type and DateVal, and the value, required-value and level columns have no binding, so even a filled ItemsSource would draw empty cells there. The data is already on the client: RenleLixCloudService.CurrentUserInfo holds GradeDetails from sign-in. Those details give the grade list with the current GradeIndex, each grade's rules, and the rule definitions that the rules point at by RuleIndex. My plan is for Load to build one row for the grade (name and state) and then one row per rule: the definition's name, UserValueString, ReferenceValueString and the rule's state. Load then sets the grid's ItemsSource and makes the panel visible. I add Value, RequiredValue and Level to Entry and bind the three columns to them, so the default renderer draws them. Column 0 stays custom-drawn. I also give the rows more height so each one reads as a line. If there is no user info or no GradeDetails, Load simply returns rather than showing an empty panel.

The dialog's modal plumbing also needs work for it to reopen. SetModal removes and hides currentDialogControl before adding the new control. When that control is the same dialog shown a second time, it would pull the dialog out from under itself. So SetModal should leave a dialog that is shown again as it is. ShowDialog should add a dialog to modalControlList only the first time it is shown, and I construct that list, along with the modal background RectangleShape, in the UIManager constructor.

That background does nothing today, because RectangleShape.Render is empty and Shape only has setters for Stroke, StrokeThickness and Fill. I add getters to Shape and let RectangleShape draw its bounds with fill and stroke while it is visible. Closing must end the page's modal state, as the other dialogs do, so the close handler has to reset the modal as well as hide the panel. I still need to check how the other dialogs do this.

The back key currently goes straight to GoBack when the page allows it. With a dialog open, that would leave the page with the dialog still up. Page.OnBackKeyPressed should first check UIManager.ModalControl. If a dialog is open, it hides it and calls ResetModal, and only a later press navigates. This applies to every page's dialogs, not just this one, so it needs a look for pages that override OnBackKeyPressed.

The test should sign in, upload two short flights, and sign in again so the grade reflects them. It should reach the stats button through reflection and check the exact rows: the grade row with nulls for value and requirement, then the Flights and Flight time rules. It should run a frame so the renderers draw. It should then check that Close hides the dialog and clears ModalControl, that View stats shows it again, and that the back key closes it without leaving SettingsPage.